The fighter code keeps its own vector, matrix and transform types under the FatalFight prefix, while the shared 3D math used elsewhere in the project lives under a different name. This leaves two names for the same concepts, and the pose, skeleton and mesh-building code cannot pass values straight to the shared helpers. I want the fighter's pose, skeleton solving and body-shape building to use the project's shared 3D math types throughout. Behaviour, poses and geometry must stay exactly the same. The other fighter-specific types, such as the body and the shape helpers, keep their current names.

The pose struct stores each foot target as a FatalFightVec3 (RFoot, LFoot). The standing neutral pose builds both feet at plus or minus HipHalfWidth on z, and the pose blend lerps them with FatalFightVec3.Lerp. The skeleton solver, the mesh builders and the shape code all build FatalFightVec3, FatalFightMat3 and FatalFightXform values. The shared math in the project is called Dunk98Vec3, Dunk98Mat3 and Dunk98Xform. Keeping a second family of types means duplicated code and friction at every boundary. So I am swapping the type names and leaving the math alone.

In this file the pose only touches the vector type: the two foot fields, the two constructors in the neutral pose, and the two Lerp calls in the blend. Everything else in the pose is plain floats, so it stays as it is. I am not adding implicit conversions between the old and new types. That would keep both families alive and hide the point of the change. I assume Dunk98Vec3 has the same (x, y, z) constructor and a static Lerp with the same argument order. The skeleton also relies on the + operator to add the root to the foot target, and on Mul, RotY, YawPitchRoll and Mirror on the matrix and transform types. All of these still need checking against the shared types before I remove the old ones. FatalFightBody and FatalFightShapes keep their names, so their signatures, such as RingPoint and Box, must now take and return the shared types.

A test should solve a few poses, including a Lerp between neutral and an extreme pose, and compare the bone transforms and foot errors with values captured beforehand. It should also check that the generated mesh vertices match, facing both left and right.